Pressing a recording workflow's hotkey twice within its start delay should give a single recording, and the next press should stop it. Today each press waits out the delay and then tries to start a recording of its own. That conflicts, can leave a stray ffmpeg running, and the next press does not stop everything cleanly.

Today ToggleRecordingAsync checks IsRecording once, before it waits. If a recording is running, it stops it and returns. Otherwise it awaits Task.Delay for task.VideoStartDelay, sets _task, and executes StartRecordingCommand. Both presses made during the delay pass that first check, because nothing is recording yet. After its own delay, each one then executes StartRecordingCommand. The second start collides with the first.

The fix is to check IsRecording again after the delay and return quietly if a recording has already begun. I don't want the second press to cancel the pending start, because the wanted result is that a double press still records once. I also don't want it to stop the first recording, because the third press is the one that stops. The summary comment should say this.

A test should do several things. It runs a GIF workflow with a start delay of 1 and a duration of 0, presses twice concurrently, waits, and presses again. Then it asserts that no ffmpeg process remains and that exactly one gif file exists whose codec probes as gif.